In the overworld, walking down onto the sign from above and pressing Z does nothing, though the sign can be read when approached from below. Any sign or interactable should respond from every side the player can face, so the Ruins sign should show "* The Ruins." from above too.

The player's "Detection" child gets a trigger box of 0.12 by 0.12 at an offset of -0.02, 0. ManagePlayer probably moves that trigger by facing-dependent offsets. With a box only 0.12 tall, the shifted trigger does not reach far enough below the player, or beside him, to touch something he is standing against. That is why the sign only answers from one side. I could retune the offsets in ManagePlayer, but the offsets are already meant to point the right way, so making the box 0.3 tall is the smaller fix. A short comment will explain the height.

A taller trigger also changes what counts as touching elsewhere. The save-point test in DetectionTests starts the player at y 9.1 "right of the save point". I need to move that start to 9.25, level with the save point, so the test still checks being beside it rather than an accidental overlap. The overworld test should then close the menu with X and walk around the sign to land on it from above. It should check that the player stops at 2.06 + 0.07 + 0.1, which mirrors the from-below stop, then press Z, wait a frame, and expect "* The Ruins." with no host errors.